The attachment model classes, such as LeaveScheduleAttachment and LeaveScheduleAttachment_Search, cannot be extended from another source file. The stored-procedure query builders are now supplied elsewhere, so keeping copies here would create duplicate definitions and stop the build. The GenericCompare attributes also spell out the operator enum's namespace in inconsistent ways across these models. The classes should accept additions from other files, the duplicated query builders should not be compiled, and the operator references should be uniform. Search validation and the generated SQL must behave exactly as before.

Right now LeaveScheduleAttachment is a plain class declared entirely in this file. Beside its properties and the static SysDataSP setter, it holds a set of static string builders. They start with ALL(search, pageNo, pageSize) and end with the one that returns the "next" row. Each builds an EXEC statement against SysDataSP for 'LeaveScheduleAttachment', with the session's UserEntryID and SessionID and the search value, plus either paging or @RowType/@RowKey. LeaveScheduleAttachment_Search is also a plain class. Its range properties, such as EntryID_2, LeaveScheduleFK_2, FileSize_2 and AttachmentType_2, carry a GenericCompare attribute whose OperatorName is written as ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual.

These builders are now also produced in another part of the same type, which the marker points to as LeaveScheduleAttachment.cs. For the two definitions to merge, both classes here have to become partial. Once they merge, having the same static methods in two parts is a duplicate-member error. So this copy of the builders has to leave compilation. The sibling models need the same treatment: SparePartCategoryAttachment_Search, VisitorFeedbackAttachment_Search and HotelStaysAttachment_Search get the same partial declaration and exclusions.

I could delete the duplicated methods outright. Instead I'll wrap them in an #if REPEAT block, with a comment naming where they are built now. REPEAT is probably never defined, so the block drops out of the build, but the old text stays next to the properties it used. That makes it easy to compare against the new source. The limit of this approach is that defining REPEAT would bring the duplicates straight back. The marker comment is what warns about that. I'm leaving SysDataSP outside the block, because the excluded methods aren't the only things that might read it. I still need to check whether the other part also declares SysDataSP. If it does, that would be another clash, as it is for VisitorFeedbackAttachment_Search's constructor and SysDataSP.

For the operator references, the siblings currently use three spellings: ErpWeb.Services.Common, global::ErpWeb.Services.Common and global::ErpWeb.Services.MyCode.Common. They can't all name the same type. I'll use the short Common.GenericCompareOperator everywhere. Inside the ErpWeb.Services.Models namespace, with the files' existing usings such as ErpWeb.Services.MyCode, that probably resolves to whichever Common actually holds the enum. I need to confirm it resolves to exactly one type and isn't ambiguous between ErpWeb.Services.Common and a MyCode.Common.

Edge cases follow from this. The partial parts must agree on modifiers and base types, or the merge fails. Attributes on members I keep here must not be repeated on the same members in the other part. Nothing else in this file should call the excluded methods in a way that depends on overloads only this copy had. I also need to check the call sites of LeaveScheduleAttachment.ALL and its companions. They should compile against the other part without any signature change, meaning the same parameter names and the same defaults: an empty search string, pageNo 1 and pageSize 25.

A test should pin down that the query text is unchanged. With fixed session values, the ALL builder should still produce the same EXEC string, including @PageNo and @PageSize formatted with invariant culture. The next-row builder should still end with @RowType='next' and @RowKey set to the id. On the search model, setting EntryID_2 below EntryID_1, and likewise for FileSize and AttachmentType, should still produce the "End value must be greater than or equal to start value" error. Equal values should pass. Finally, the whole project has to build cleanly with REPEAT undefined.